The KRA registration form page does not work as it stands. Its code relies on page members that do not exist: the signed-in user and entry profile, the selected company, application number and client type, the company list on first load, and the client-side call that refreshes the account holder types. As a result, checking an application number (existing record, saved draft, and the company's branches), listing group types, and showing the name behind an IPV code all fail. The mandatory-document check also builds its query with the document type id run straight into "and". All of these should work.

The page class already has the shared helpers (oDBEngine, oAspxHelper, oGenericMethod, oGenericXML) and a FillHolderType method that binds cmbAccHolderType from a flag. The rest of the class probably refers to the current user, the entry profile, the company, application number and client type, to an existence check on Trans_KRARegistration, and to binders for branches, group types and IPV names. None of these are defined yet, so I need to supply them with the shapes the callers expect. The base list the class declares continues with a System.Web interface, which I take to be the callback handler, so RaiseCallbackEvent and GetCallbackResult are also required.

I am making the context values read-only properties rather than fields. _UserID and _EntryProfileType read Session on every access, and CompanyID, AppliNo and ClntType read ComboCompany, TxtAppliNo and RdoClntType. That way they always reflect the current request and posted form, and nothing stale is kept across postbacks. I am keeping the profile codes next to _EntryProfileType as a comment: M is the business team, C is an agent, F and P are final entry. The draft-matching logic depends on those codes.

Page_Load registers the CallServer client function through GetCallbackEventReference, which sends results to ReceiveServerData, and binds ComboCompany from tbl_master_company only when the request is not a postback. RaiseCallbackEvent passes its argument, the client type, to FillHolderType. GetCallbackResult renders cmbAccHolderType into a string so the client can swap the markup in. I considered returning a delimited list and building options in script, but rendering the control reuses the existing binding and keeps the markup identical to a full load.

One general binder, BindComboPageLoad, does the work: it fetches with oDBEngine.GetDataTable, binds through oAspxHelper.Bind_Combo, and optionally inserts a "Select" item with value "0" at the top. The branch and group-type bindings are thin wrappers over it. Group types use DISTINCT gpm_Type because the master table repeats a type once per group. Branches filter on branch_companyID. ForKRADocId returns a one-table DataSet whose single value is 'Exist' or 'NotExist', since callers read a DataSet. BindShowIPVName puts cnt_firstName and cnt_lastName, found by cnt_UCC, into the given TextBox, or an empty string when no contact matches. Every value placed inside quotes in these filters has its apostrophes doubled, so a company id or code containing one does not break the query. In the mandatory-document loop I am adding the missing space before "and dty_applicableFor".

Edge cases: an unknown IPV code must clear the box, not leave the old name. The "Select" placeholder must stay at index 0 after binding. Branches must come only from the chosen company. The company combo must not rebind on postbacks and lose the selection.

The tests should go through the page's real callbacks. An application number that is already stored should answer "Exist" and list only that company's branches. Drafts should resolve per profile and creator, including the Invalid and "F-11!" outcomes. Group types should each appear once. IPV codes should show names, and an unknown code should show none. The document checks should return their flags. Because the page now answers its own callback and may have event validation on, the test Browser has to post __EVENTVALIDATION along with the view state. It also has to skip the length-prefixed validation block at the start of the answer instead of assuming "0|".